The MText formatting parser is hard to read and maintain. Its delimiters (semicolon, comma, period, backslash, vertical bar) appear as bare character literals in many places. Some code already uses named delimiter constants and some does not. In the colour handler, a boolean named only `vB` hides whether the colour is actually applied. I want the parser to refer to its delimiters in one consistent, named way and to use a meaningful name for that flag. Parsing behaviour for colour, height, tracking, paragraph, fraction and escape codes must stay exactly the same.

The parser walks the string `S` with the index `I` up to `vLengthS`. The colour, fraction, height, `\pi` paragraph, `PT` and tab-style handlers each scan until a semicolon, and several of them then split the collected text on commas. The height handler also accepts digits, a period and a comma as part of the number. In most of these places the delimiter is a literal `';'`, `','` or `'.'`. Elsewhere in the same code the escape characters already go through `cnstSlash` and `cnstVertSlash`. `PFontColor` already checks `S[I - 1] == cnstVertSlash`, and the escaped-slash branch appends `cnstSlash` to `textObj.text`. So the backslash and the vertical bar are each spelled two ways, and a reader has to work out that they mean the same thing.

I want one spelling throughout. Semicolon, comma and period become `cnstCommaPoint`, `cnstComma` and `cnstPoint`. The remaining `'\\'` check before the escaped-slash branch becomes `cnstSlash`, and the `'|'` case label in the main switch becomes `cnstVertSlash`. I am not changing the scanning logic itself. The loops, the `I--` back-step when the height handler stops on a semicolon, the `I1 += 2` skips and the `IndexOf`/`Remove` trimming all stay as they are. Rewriting those loops with `Split` or a tokenizer is tempting, because the code already half does it with `IndexOf`. But that would change behaviour at the edges, for example on a missing terminator or a trailing comma. That belongs in a separate change.

In `PFontColor` the flag `vB` records whether the colour code was not preceded by a vertical bar, and only then is `textObj.color` set. I am renaming it to `vApplyColor` so the condition reads as what it does. Both its declaration and its single use are in that method, so nothing else changes with it.

This only works if the constants are what I assume. `cnstSlash` must be the backslash and `cnstVertSlash` the vertical bar. `cnstCommaPoint` must be the semicolon (the name is unclear, but that is the only reading consistent with how it replaces `';'` here). `cnstComma` must be a comma and `cnstPoint` a period. I need to confirm all five are declared, probably alongside `cnstSlash`, as `char` constants with those values. The `case` labels and `IndexOf(char)` calls need that. A `string` or a non-`const` field would either fail to compile or change overload resolution. `cnstPoint` in particular must be a literal period and not anything culture-dependent. The height digit filter must keep accepting both `.` and `,` regardless of locale, since `StringToFloat` deals with conversion separately.

The Russian comments stay untouched, as does the `//Search for ',' symbol` comment. It still describes the intent correctly even though the code now uses the constant. Nothing outside these handlers should need adjusting. Still, if other parsing routines in the file use bare literals, I should probably look at them next for consistency.

A test should show that output is unchanged. It should cover colour codes with and without a preceding vertical bar, height values like `2.5x` and `2,5` that end in a semicolon, the `\pi` triple with comma-separated values, a `PT` code with a trailing comma segment, a fraction with and without a terminating semicolon, and an escaped backslash. For each, `textObj.text`, `height`, `color`, `paramPI` and the fraction position should match what the parser produces today.